The dev self-check for the orchard wood build menu counts known own pieces, and checks that the first build tab is empty of them, by the vanilla Building usage tag. That tag no longer tells our wood-tab pieces apart from other pieces, so the check can count wrong pieces or fail wrongly. It should recognise our wood-tab pieces by the usage flag they now carry.

The coroutine equips the hammer, waits, and then counts entries in m_availablePieces whose name starts with "KM_piece_", whose m_usage equals Piece.UsageTagFlags.Building, and whose name is not in GlassAndFire.Ids. Later it pulls the pieces of the tab at index 0 through GetAvailablePiecesWithTag and requires that none of them has usage Building, ignoring null entries. Both checks treat the vanilla Building flag as the mark of "this piece belongs on our wood tabs". The pieces probably now carry their own usage value, OrchardBuild.OwnTabOnly, so they land only on our own tabs. With that, the Building test neither counts them nor says anything useful about the first tab. So I compare against OrchardBuild.OwnTabOnly in both places and reword the comments to say "pieces of the wood tabs".

I keep the comparison as strict equality, as it is now, rather than testing for a set bit. A piece with combined flags would then not count, which matches the old behaviour. The GlassAndFire exclusion and the null guard stay as they are. I still need to confirm that the piece registration elsewhere really assigns OwnTabOnly to every wood-tab piece. Otherwise the count drops to zero and the tab check passes vacuously. A run should show a known count above zero and the home tab free of OwnTabOnly pieces.